The coin-reward test repeats the whole command sequence for entering the first stage from the map inline. This sequence also appears elsewhere in the test file. The goal is one shared, readable way to play that stage with a given set of clear commands, so the tests are easier to maintain.

Inside the loop from clear = 6 to 10, the test builds a string array to get into the stage: tap ButtonMap, wait 0.5, tap StageButton1, tap ButtonStart, wait 0.5, tap ButtonCloseHowtoplay. It concatenates ClearStage onto that array and passes the result to Do. The same entry sequence probably appears in other tests too, and any change to the stage flow, such as the wait time or the howtoplay dialog, would have to be edited in every copy.

I plan to move the sequence into a helper that takes the stage-clearing commands and runs them after the entry steps. The loop then becomes a single call, PlayForest1(ClearStage). The helper has to keep the exact command order and waits, or the coin counts asserted after the loop (210 and then 240 after the ad) will shift. Other places that repeat the sequence still need a look, so they can switch to the helper as well. The existing coin assertions are enough to check that behaviour is unchanged.